The document editor's header and footer controls (banner, number label, date pickers, party picker, combos, text boxes, check boxes, grid, totals, button bar and more) are held in readonly fields that have no value until the constructor gets round to assigning each one. Any code that runs before then finds null, and every new control is one more assignment that someone can forget. I want every one of these controls to exist as soon as the editor object exists, looking and behaving exactly as it does now. The same should apply to the allocation helper's base and remainder lists, which can currently be null.

Right now the editor declares dozens of readonly fields with no initializer: `_banner`, `_no`, `_date`, `_party`, the combos `_pay`, `_cb`, `_wh`, `_wh2`, `_ccb`, `_pjb`, `_repb`, the text boxes for reference, notes, cheque, customs, quote and supplier-evidence details, the check boxes `_inc` and `_nonRec`, `_grid`, `_totals`, `_buttons`, `_moreMenu`, `_hijri` and others. Each one is probably created somewhere in the constructor body. Until that exact line runs, the field is null. Anything that runs earlier will throw, or quietly do nothing. That includes a base-class constructor that raises an event or calls an override, or a helper the constructor calls before it has built every control. The "readonly" keyword gives no protection here, because the compiler does not check that each field really gets assigned on every constructor path.

The fix I want is to build each control in its declaration. Field initializers run before the base constructor and before any line of our own constructor, so every control is non-null for the whole life of the object. A guard or a check at each point of use would also work, but it would spread null checks across the code for something that should never be null. Moving the creation to one spot also puts each control's definition next to its declaration and its comment, which makes the header easier to read.

The new constructions have to match what the constructor builds today, or the layout will shift. That means the widths passed to `Ui.Combo`, `Ui.Txt`, `Ui.Num`, `Ui.SearchCombo` and `Ui.Px`, the bold font on the banner, number, totals, invoice-kind and quote-status labels, `UseMnemonic = false` on labels that show user data, the padded margins, the docking of the banner and grid, and `_reason` staying a free-text `DropDown` combo. I have to check every value against the current constructor and not trust memory. Because `Color`, `ContentAlignment` and `L.T` now appear at field level, the file needs the `System.Drawing` and `Pelralin.Core.Localization` namespaces.

Once the fields are initialized, the matching assignments in the constructor have to go. They would still compile, since readonly fields can be reassigned in a constructor. But each control would then be built twice, and any handler or setting applied to the first instance would be lost without warning. I also need to confirm that `Ui.Px`, `Ui.BoldFont` and `L.T` work at field-initializer time. That should hold if they only depend on static state that exists before any form is created. It also means the check-box captions from `L.T` are read when the editor is constructed, which is probably the same moment as before.

The allocation helper in the other file has the same problem in a smaller form. Its public `bases` list and `rem` array start as null. Giving them an empty list and an empty array at declaration means a caller that never fills them meets zero entries, not a null reference. The comment still requires that any index used be valid in both collections.

A test should construct the editor for several document types, including a sale, a purchase invoice with import fields and a quote, and check that every one of these fields is non-null straight after construction. It should also check that a sample of properties is unchanged, such as `_reason.DropDownStyle`, the grid's fill docking and the banner's white text. A second test should create the allocation helper without filling it and confirm that `bases` and `rem` are empty, not null.